The paper ball script sets its used, collided, parent index and role state through oddly named Network-prefixed accessors instead of its own fields. That is inconsistent with how the class declares its state and probably keeps the script from building cleanly. Picking up, throwing, colliding and initializing a ball should update that state directly, with no change in gameplay behaviour.

Right now the pickup path resets the collided flag through Network_hasCollided, Play marks the ball as thrown through Network_used, the collision handler sets Network_hasCollided to true after the optional CmdHit, and Initialize writes Network_used, NetworkparentIndex and Networkrole. The rest of the class reads the plain fields: the guards check _used and canBeUsed. The purpose of those prefixed names is unclear, and I can't be sure they resolve to members that really back _used, _hasCollided, parentIndex and role. Writing the fields directly matches the reads and removes that dependency. If these fields are networked variables, the networking layer probably still handles them when they are assigned normally, but I should check how they are declared.

In Initialize, the parameters are named parentIndex and role, the same as the fields, so I have to write this.parentIndex and this.role. Without the qualifier the parameters would just be assigned to themselves and the fields would never change. I should also search the other files for any remaining Network-prefixed uses. A test should check three things: Initialize sets _used false along with the given parentIndex and role, Play sets _used, and the pickup path and the collision handler reset and set _hasCollided as before.